The generated XAdES binding classes live in a namespace called DORTENOR. That name says nothing about what the types are, so callers and the other binding namespaces have to reference them under an unclear name. Move these types under a namespace named Xades so their purpose is obvious at every use site.

This file declares a time stamp element in the DORTENOR namespace. Its GenericTimeStampType_Type_Choice property carries an ElementInfoSeqClsOpt attribute whose typeof argument is written with the full DORTENOR prefix. I want the namespace declaration to become Xades. If I do only that, the fully qualified typeof reference no longer resolves. So I also rewrite that reference to Xades.GenericTimeStampType_Type_Choice rather than dropping the qualification. This keeps the rename mechanical and consistent with how the rest of the bindings spell types out.

The rename has to cover every sibling binding in the same way. That includes the files that use global::DORTENOR in property types, casts inside Clone, and collection generics. It also includes code in other namespaces, such as AI, that implements DORTENOR.IGenericTimeStampType or holds DORTENOR types. The rest of the project probably has more references, and I still need to search for them. A build that succeeds is the main check. A serialization round-trip of a time stamp element would confirm that the attribute metadata still resolves to the right types.